The review endpoint for visitor records still lets an admin delete a record, even right after approving it, so the record and its check state and check time are lost. Reviewing should only approve or reject. Records should stay available after review.

The approval test in VisitorTests sends PUT visitor-publish/{id} with checkState 2. It checks that the state comes back as 2 and that checkTime is set. Then it issues DELETE visitor-publish/{id} and expects a NotFound on the next GET. So the test requires the review resource to support deletion, which is the behaviour I am removing. Deletion probably belongs with the record's owner or another resource, not the review flow. Once the controller stops exposing DELETE on visitor-publish, those two trailing calls must go. I am not adding a test that expects a 404 or 405 on DELETE, because the exact status depends on routing I still need to check.

The comment on VisitorApi.Register says admin has two WeChat ids and guard has one. Other changes likely stop the helper from setting up those ids, so the comment should only say that admin and guard manage the area. I need to check that the other tests no longer rely on those ids. The approval test should still pin down the checkState value and the non-null checkTime.